Code that works with Smartsuit frames has to look up the pelvis and shoulder sensors by raw numeric addresses, which are hard to read and easy to get wrong. There should be one shared set of named addresses for these sensors, on each side, so callers can refer to them by name.

Sensor addresses in the suit follow the scheme branch * 32 + link. Right now this class has nothing that gives those addresses names, so anything that wants the pelvis or shoulder sensors out of CurrentState probably hard-codes numbers like 0, 128, 160 or 32. I want a public byte-backed enum nested inside the class, so it sits next to Frame and the initialization state, stays in the Smartsuit namespace, and casts straight to the byte addresses. The pelvis has four entries: the branch roots 0 and 128 and the spine addresses 160 and 161. Each side gets chest, shoulder and upper arm, at 32–34 on the left and 96–98 on the right.

Some of the names, such as the trailing underscores, read oddly, but I keep them consistent with the callers that will use them. Those callers are in other files and still need a look, so their literal numbers can be replaced with these names. A test should check each member's numeric value against the branch * 32 + link formula. That way a typo cannot silently point at the wrong sensor.